Several methods that lay out garbage and quantity fields declare a local constant for the " - " text placed between a title and its description, but its name, FIGURESAPER, is unclear and does not say what the value is for. A pickup-count limit constant is also spelled with a zero where the letter O belongs, which makes it hard to read or search for. Both names should read plainly so the layout code is easier to follow. Label text, computed widths and the 999 pickup limit must not change.

The layout code for garbage and quantity fields builds labels of the form title, " - ", description, and it works out column widths from the lengths of those same pieces. Every method that does this declares its own local constant holding " - ", and in each one the constant is named FIGURESAPER. It is unclear what that name is meant to say. Someone reading the width code sees FIGURESAPER.Length added to two string lengths and has to find the declaration to learn it is only the joining dash. The value is a separator, and its name should say that.

The constant is declared in several places: the garbage field width loop, the quantity field width loop, the garbage field label block, the garbage field contents block, and the quantity field label block. Each declaration is a local const in its own scope, so I rename each one together with its uses in that scope. Nothing outside these methods refers to it. I will use SEPARATOR everywhere so all five spots read the same. I am keeping the constants local rather than lifting them into one shared class-level constant. Pulling them together would remove the repetition, but it would also change where the value lives. Renaming alone keeps this a pure readability change with nothing else to review.

While in this file I also fix MAX0FPICKUPS, next to the number-of-pickups edit box. It has a digit zero where the letter O belongs, so a search for "MAXOF" misses it and the name reads oddly. Renaming it to MAXOFPICKUPS leaves its value at 999 and its one use unchanged: it is still turned into a string and passed as the edit box's maximum.

For edge cases, the main risk in a rename like this is missing a use or causing a name clash. In the quantity loop, SEPARATOR is declared just before the outer foreach, and the inner title check for quantity items reads SEPARATOR.Length from that same scope, so that use must be renamed too. In the contents block, SEPARATOR sits beside CONTENTS. In the label blocks it sits inside an if-body that already has its own locals. I should confirm that no enclosing scope already declares something called SEPARATOR, since C# rejects a local that shadows another local. Leaving any FIGURESAPER use behind would also fail to compile, so the compiler will catch both kinds of mistake.

I notice the comment on the quantity item check talks about "plus 5" and "plus 3", but the code compares the title length plus the separator length and then assigns the title length plus EXTRALENGHT. That mismatch, and the spelling of EXTRALENGHT, fall outside this rename. They deserve their own look rather than being mixed into a change meant to alter no behavior.

Since the result should be identical, a test should pin down the things the rename could break. A field with a description should still get the label text "Title - Description". A field without a description should still get the bare title. The contents label should still read "Contents - " followed by the contents. Computed widths should not move: the garbage field width becomes the combined length plus 20 when that length is larger, and the quantity width becomes the combined length plus EXTRALENGHT. The number-of-pickups edit box should still receive "999" as its maximum. A clean build plus these checks is enough.